The clan code raises its clan-action event through an opaque delegate name, `dwm`, so the KickedOut path is hard to follow. It also uses raid-activity properties whose backing storage isn't declared in this file. Raising should go through the readable `OnClanAction` event, and the backing fields should be declared so the class builds and reads cleanly.

Today the exception handler for `gamePortalExceptions.ProfileNotInClanError` and `KickedFromClanError` checks `dwm` for null. Only for the kick error does it invoke `dwm` with a KickedOut `ClanActionArgs` built from `MyGuild`, and it does so before `MyGuild` is cleared. The same handler invocations in the sibling partial files are moving to `OnClanAction`, along with `OnClanEarnedRings` and `OnClanEarnedMapPieces`. So here I switch both the null check and the invocation to `OnClanAction` and keep the order intact. Handlers must still see the guild the player was kicked from, and `ProfileNotInClanError` must still raise nothing. The comment naming the listeners changes to match.

`RaidActivityFeed` and probably a `raidActivity` member rely on `dxm` and `dxn`. I declare them as a `List<RaidActivity>` and a `RaidActivity` next to those properties, with a comment tying them together. I keep the names as they are because other code may use them; whether the names are referenced elsewhere still needs a look. A test should confirm that a kick raises KickedOut carrying the old `MyGuild`, and that ProfileNotInClan raises no event.